In the hosted test build, the main screen's top bar has no task or message badges, so the unread counts never appear and tests cannot check them the way a player sees them. The top bar should include both badges, each with its count text.

The builder for the main screen creates the topUI object with an OutTopBarUI and a freeObj button. It then calls Host.Build.Wire and adds the AddGold and AddPetrol buttons. It never gives the bar taskBudge, taskCount, messageBudge or messageCount, so those fields stay unassigned. Any OutTopBarUI code that turns the badges on or off, or writes the counts, probably hits nulls or does nothing visible. That is why a test had to read OutGameUIManager.Instance.mainUI.topUI.messageBudge.activeSelf directly.

I'll create each badge as a child of topUI, named like its field, and put a Text part inside each one. Nesting the count under its badge means hiding the badge also hides the number. I set the fields before Wire, because Wire probably depends on them being present. The test can then check the screen dump: after the player reads the feeds, "messageCount" should be absent from topUI. I still need to confirm that the field types in OutTopBarUI match what Child and Part return.